The test helpers build URL-encoded POST bodies in two places: the POST through the real host and the POST that sets up an in-process HttpContext with its own session. Each encodes the name/value field pairs with its own code. I want one shared encoding for both, so the two kinds of test always send identical form bodies and cannot drift apart.

Today `Web.Post` builds its body with a StringBuilder loop that steps by two. It appends "&" before every pair except the first and URL-encodes each name and value. The context-side `Post` does the same job with `string.Join("&", ...)` over `Enumerable.Range(0, fields.Length / 2)`. Both give the same text for an even number of fields. But they are two copies, and a fix to one would not reach the other. I will move the Join version into a public static method on `Web` that takes the field array. `Web.Post` will pass its result to `Send`, and the context `Post` will pass it to `PostRequest`. I keep the Join form because it is the shorter one and already works. Making the method public lets the other helper class reach it.

There is one edge case. With an odd-length array, the old loop reads `fields[i + 1]` past the end and throws. The shared version divides by two, so it silently drops the trailing name. That is acceptable for test helpers, but it changes the behaviour of `Web.Post`. An empty array still gives an empty body. A test should pin down that both paths send the same encoded body, including characters that need escaping, such as spaces and "&".